The org-chart view code around collapsing position shapes is hard to read. Loop variables carry meaningless names such as tmpOps1, and the tree depth limit is written as the bare literal 32767. The code should state its intent plainly, so maintainers can follow it without changing how collapsing behaves.

Collapsing first records the original shape IDs of _selectedOpShapes, because the IDs can change during the collapse. It then walks each collapsing shape's tree through PositionShapeTreeNode.GetTreeFromPositionShape with an "unlimited" depth of 32767. The loop variable tmpOps1 says nothing about what it holds. I'll rename it to selectedOps so it matches the collection it iterates. The literal 32767 is really "as deep as a short allows", so short.MaxValue says that directly and has the same value, so the tree depth is unchanged.

The same pattern shows up in related view code. ShapeTree and the selection-scope logic pass 32767 or use names like ids1, n1 and x, so I'll tidy those the same way, including dropping a redundant cast on a Selection indexer. There is no behavioral change to test. The existing collapse behavior should simply keep passing, with the same shapes selected and collapsed as before.